Calling OBB3.FromTriangles(points, indices, triangles) without a TriangleUtil crashes. The covariance step dereferences the null helper. This overload should work on its own and fit a box to the given triangles, so callers do not have to build a helper first.

The three-argument FromTriangles passes a null TriangleUtil down to CalcCovarianceMeanSSE. That method calls triangleUtil.CalcCovarianceMean directly, so the public overload fails on every call, and its doc comment even says so. By the time the native call runs, the points and indices arrays are already pinned. The simplest fix is to fall back to a TriangleUtil built from those pinned pointers, with indices.Length / 3 as the triangle count, whenever none is passed in. I prefer this over making every caller construct a helper: the overload exists to avoid that. I also update the summary comment so it says what now happens.

In the test project I add a test that fits a 4×2 rectangle in the z = 0 plane, made of two triangles selected by { 0, 1 }. The test checks that the box center lands at (2, 1, 0) and that the sizes, rounded to 9 places, come out as 4, 2 and 0. That covers the flat case with zero thickness and shows the overload no longer throws.